Online orders completed through the gateway carry no currency, so the confirmation mail and the documents that list the device and its quoted price cannot show the partner's currency symbol (for example €). Orders should take the currency configured for their enterprise partner.

Right now the completion method checks for IMEI duplicates when needed, then passes obj directly to blCellDe_Online().OnlineOrderCompleteTransaction. It returns the ErrorMessage when OrderStatus is not "Confirm". At no point is CurrencyID or CurrencySymbol filled in. So anything downstream that formats the quoted price has no symbol, and the picked-up mail shows the IMEI with no amount in currency. The enterprise partner's channel mapping already stores the currency. I plan to call blCellDe_Common().GetEnterpriseChannelMappingDetails with the EnterprisePartnerID and copy CurrencyID and CurrencySymbol onto obj before the transaction runs. Looking it up here on the server, instead of trusting a value from the client, keeps the currency tied to the partner.

The lookup goes after the duplicate check, so orders rejected as IMEI duplicates cost no extra query. I still need to check what GetEnterpriseChannelMappingDetails returns for a partner that has no mapping, because a null return would throw at this point. The test should post a QuotedPrice and assert that the mail text contains the IMEI followed by "), &#8364; 520".